The Restart and Back buttons on the piano scene's pause view show up but do nothing when clicked, so a paused player cannot restart the song or go back to the home screen. Both buttons should act on the game controller. Separately, the "look" command should report the screen as it is after the latest input has been processed.

Right now Piano builds the pause view and creates the Restart and Back buttons with Click, passing data 0 and 1 and clearing isPause. Nothing on those objects handles the click, so the data never reaches the manager. I'll add a small behaviour that finds the GameController-tagged Manager in Start. In OnButtonClick it sends "Restart" for 0 and "BackFunc" for 1. I attach it to both buttons, and build them in a loop so the x offset, data index and component stay consistent. A per-button handler fits the existing data-dispatch pattern better than special-casing the pause buttons inside the manager. I should check that a Manager is actually tagged GameController in this scene, because otherwise Start would throw.

In Do, "look" currently reads Player.Screen() right away, so changes triggered by the last input may not be visible yet. Calling Player.Frame() first lets one more frame run, and the doc comment should say so. A test should pause, tap Restart, and confirm that the restart happens. It should do the same for Back and confirm the return to home, using look to check the result.